The top-selling products report on this form builds its SQL by pasting the start and end dates from the date pickers, formatted as text, straight into the query string. The same goes for several other sales and inventory reports. This report should instead send the date range to the database as typed values, the same way the sibling reports are being moved. The rows returned should stay the same: active items, invoice types A and B, positive line totals, grouped and sorted by quantity.

Right now the query in frmReporteProductosFac builds the BETWEEN clause on SAFACT.FechaE by joining FechaMysql(dtpFechaInicial.Text) and FechaMysql(dtpFechaFinal.Text) into quoted literals. It then wraps each literal in cast(... as Date). That ties the result to how FechaMysql formats the picker text and how the server reads that string. It also means the SQL text changes with every date range. The other report forms in this batch are switching to named placeholders, so this one should follow the same pattern and not stay the odd one out.

My plan is to replace the two literals with @FechaInicial and @FechaFinal and keep the surrounding cast(... as Date), so the day-level comparison is the same as before. Then I hand the values to the report through frm.sqlParametros, built by ParametrosFechas(dtpFechaInicial, dtpFechaFinal). I reuse that helper rather than building parameter objects by hand here. That keeps the parameter names and types identical across every report. I still need to confirm that frmReporte actually binds sqlParametros when it runs frm.sql against frm.conex. I also need to confirm that ParametrosFechas names its parameters exactly @FechaInicial and @FechaFinal. varfechainicial and the other display fields keep receiving the picker text, so the printed headers are unaffected.

The edge cases are a single-day range and a range with the start after the end. BETWEEN should behave as it did before in both, because the casts stay in place. A check should run the report over a known range and compare row counts and totals with the previous output. It should include invoices stamped late on the final day, to make sure they are still counted.